Logging in with the password left out entirely is not refused when the account (like RENVIVEL in the db/03 data) has no stored password. Both the plain Post login and the LoginUser route should reject a missing password the same way they reject an empty one.

Both login actions open with a guard that returns BadRequest when loginView is null or when UserName or Password equals "". A JSON body that omits Password binds it as null. Null is not equal to "", so the guard lets the request through to the lookup. The lookup probably compares the stored password with the supplied one. An account with no password would then match, and the login succeeds. The fix belongs in the guard, not in the query. Checking with string.IsNullOrEmpty at the top treats a missing password exactly like an empty one. Each route keeps its own response: the bare BadRequest for Post, and the ReturnHelper with the "Kullanıcı Adı veya Şifre Dolu Olmalıdır..." message for LoginUser.

Both actions carry the same condition, so I change both, and the test should hit both. For RENVIVEL, it should send a null password through the usual Giris helper. It should also post a raw JSON body with only UserName to api/Login/LoginUser. Each time it should assert the status is not OK. Asserting "not OK" keeps the test independent of which refusal code each route returns.